The editor code for road types, shape editing and sidewalks calls a shared static helper class whose name is an unreadable string of letters. That class owns the preview road object, its cross-section point rows, the camera direction and the sidewalk preview objects, and it regenerates road shapes. The name gives no hint of any of this, so the code and its comments are hard to follow and hard to search. I want every caller to refer to this class by a clear, descriptive name. Road editing and previews must behave exactly as they do now.

Today the road type editor reaches into one static class, ODCDOQOCOO, for almost everything related to the road shape preview. It reads and destroys ODCDOQOCOO.rtg, the preview GameObject, when the window resets. It clears that object's shared mesh when the preview is turned off. It calls GetRoadShape when the width or the sub segment count changes, and it uses OCQOCCDOQO to rebuild the visual. In the scene GUI it walks ODCDOQOCOO.vecs to draw the cross-section lines. It orients handles from ODCDOQOCOO.camdir, and it passes swgLeft and swgRight to ERSideWalkVecs for the sidewalk offsets. The other editor files and a runtime file in EasyRoads3Dv3 call the same members, and some comments name the class as well.

The problem is readability, not behaviour. Anyone reading the width handler, or the comment that says the cross-section is regenerated through the class, cannot tell what the class is. I am giving it a descriptive name, ERRoadTools. That matches the ER prefix already used by ERSideWalk, ERSideWalkVecs and ERModularBase. The member names stay as they are. Renaming OCQOCCDOQO or OCCQQOOCCQ would be a separate and larger job, and so would renaming OQDDDDQCCO and OOOCQCQDDO, which this file also calls. I am leaving all of those unchanged for now.

The code offers a few other routes. I could add a using alias in each file, or put a thin forwarding class next to the old one. An alias leaves the unreadable name in the real declaration and in every other file. A forwarding class is worse. Callers assign to swgLeft and swgRight directly, and they read rtg, vecs and camdir as fields. Forwarding would mean wrapping shared static state in properties, which risks the two names drifting apart. A plain rename keeps a single owner for that state, and every call site changes mechanically.

In this file the rename covers the mesh-clearing blocks near the top and inside the road type section, which check rtg, its MeshFilter and sharedMesh before calling Clear. It also covers both overloads of GetRoadShape: one takes the old width and the road type, the other takes refs to roadShape and both UV lists. It covers the drag handling for shape nodes and the left and right sidewalk handles, which index vecs[0] and vecs[vecs.Count-1]. The index math and the null checks must stay exactly as they are; only the qualifier changes. The other editor files need the same treatment, including the ones that create and parent swgLeft and swgRight under rtg. So does the runtime file that builds a default cross-section for a road's first marker. The comments and doc text that mention the old name should change too, so a search finds no stale references.

Some places still need a look, probably with a project-wide search. These are any reflection or string lookups that use the old class name, and any user scripts outside the package that call GetRoadShape. Those scripts would stop compiling and would need the new name. The declaration itself has to be renamed in the same step, otherwise nothing builds.

For verification, the whole project must compile with no remaining reference to the old name. Behaviour should be checked by hand or with an editor test. A width of zero or less still becomes 6, and a changed width still regenerates the shape and refreshes the preview when roadShapeVisualFlag is set. Toggling the preview off still clears the mesh. Dragging a shape node still calls OCCQQOOCCQ, OCQOCCDOQO and RebuildMainRoadShape in that order. Moving a sidewalk handle still updates leftSidewalkOffset and rightSidewalkOffset and redraws the sidewalk preview objects.